Popup and tutorial call sites across the project break whenever a helper's parameter names change. Calls to `PopupUtil.CreatePopup` spell the same two boolean options with different names: some use `isClickClose`/`isAnimation`, others `touchAll`/`isOpen`. The boolean passed to `PlayerPrefsManager.SetFinishTutorial` is now named `isFinished`, and callers must use that name. Every call site, including this tutorial sequence, has to compile again and behave exactly as it does today. That means the same popups, opening the same way, and the tutorial flags saved at the same moments.

This tutorial sequence chains four `SimplePopup`s: status, area level, crystal stamina, then finish. Each one is built with `PopupUtil.CreatePopup<SimplePopup>` and both options set to true through named arguments. In the crystal stamina popup's `OnCloseFinish`, the code opens the finish popup and saves `TutorialType.Finish` through `SetFinishTutorial(..., isFinish: true)`. The comment there says the flag is saved when the last popup opens. The trouble is the coupling to parameter names. Other callers name `CreatePopup`'s arguments `touchAll`/`isOpen`, so the names at call sites are unreliable. The setter's boolean now has to be called `isFinished`, and every `isFinish:` label stops compiling once that rename lands.

For `CreatePopup` I'll pass the two booleans positionally instead of adopting one name set. Every caller passes true for both, so the order cannot change behaviour. The calls also stop depending on whatever the parameters end up being called. I'll keep the named argument on `SetFinishTutorial` and just relabel it to `isFinished`. A bare `true` after an enum says nothing about its meaning, and that label is the one callers must use from now on. Probably the `PlayerPrefsManager` declaration still needs checking to confirm the new name.

Every other tutorial script and every other popup caller needs the same treatment: stage clear, title, cleared, stage select, ranking, stamina recovery and the rest. Nothing about timing moves. Flags are saved at Start, on open or on close exactly as before. A test should pin down a few things. Each tutorial step still sets its flag at the same point. The Finish flag is set as soon as the finish popup opens. Popups still close on click and still animate.